The battle code is full of explicit casts that convert a value to the type it already has. Examples are HP values cast to long before they are clamped as the HP cap, the unit level cast to short, and character rarity cast to byte. These casts add noise. Worse, they look exactly like real narrowing conversions, so a reader cannot tell which casts actually truncate something. I want the redundant casts gone from the unit, damage and weapon code, with no change to behaviour: healing still caps at max HP, and transform and damage calculations produce the same results.

In the battle unit class, several self-repair paths clamp m_nowHP between 0 and the machine's max HP. Five of them sit behind an ability or part ID check against 10000040; another heals by a buff rate, with an ace variant using getAceHP. Every call wraps the cap in (long) before passing it to Common.CLAMP. The transform path in the same class reads the unit level through (short)MachineV3.m_unit.getLevel(). The same pattern shows up elsewhere. DamageObject casts the HP cap in its repair clamp. BeamFunnelWeapon casts the rarity to byte. LargeBeamWeaponV3 casts the bullet index to short for getbulletPos. DamageObjectV3 casts the element to byte and number to int for getDamagePoint. As far as I can tell, each of these accessors or parameters already has the type being cast to, so the casts convert nothing.

I plan to delete only the casts that are identity conversions. I will leave alone casts that really narrow or convert. One is (long)(MachineV3.getHP() * 0.02), which truncates a double. Another is the (long) around the buff repair product. A third is (short)(m_addParam.lenType) in the damage call, which I am not touching here. The alternative would be a sweeping type cleanup that changes signatures. That carries more risk than a readability pass is worth.

The main edge case is the var declaration for the level. Dropping (short) means lvl takes whatever type getLevel() returns. If that is short, nothing changes. If it were wider, later uses in the transform lookup could pick a different overload or stop compiling. I need to check getLevel's return type and every use of lvl before relying on this. The CLAMP calls are less delicate. If getHP returns long, inference gives CLAMP<long> as before. Even if it returned a narrower integer, inference would probably still settle on long because of the 0L and m_nowHP arguments. Still, I should confirm getHP and getAceHP return long, so the explicit CLAMP<long> in DamageObject and the inferred one here match. Likewise, getRarity should return byte so the comparison with AppearRate.Length and the array index behave as before.

Because this is meant to change no behaviour, the tests should pin down results rather than structure. Ability 10000040 should heal 2% of max HP and never exceed the cap. Buff repair should cap at getAceHP for ace units and at getHP for the rest. A transform from a given level should pick the same unit. The funnel appear rate for each rarity should stay the same. The other files with similar casts should get the same treatment so the pattern does not linger.